The Infantry regiment code decides things by comparing enums cast to int against the literal 0. It does this for the battle side (left versus right), for the army side (north versus south), and it also fetches its unit stats with a hard-coded index 0 into the unit info array. These magic numbers hide what each branch means. They also break silently if the enum order or the array layout ever changes. I'd like every one of these checks to read as an explicit, named comparison. The behaviour must stay exactly as it is today: same sprite choices, same positions, same columns, same fire offsets.

Right now Infantry resolves almost every side-dependent decision by casting an enum to int and testing against 0. In the setup code, `(int)battleSide == 0` chooses between `GetUnitXLeft()` and `GetUnitXRight()`. `(int)armySide == 0` picks `bah.NorthInfPrefab` as the sprite prefab. The unit stats come from `cm.UnitInfoArray[0]`. After that, the firing routine and the four formation helpers each recompute `nCol` with `(int)m_Army.GetBattleSide() == 0`, taking `reg.nCols - 1` for one side and column 0 for the other, and the fire-offset adjustment for `_vPosition.x` tests `((int)bSide) == 0`. In every case the reader has to know that 0 means left, north, or infantry.

The cause is just the habit of treating enums as raw integers. The intent is already in the code nearby. The prefab branch names `NorthInfPrefab`, so 0 for `ARMY_SIDE` must be the north value. The X-position branch calls `GetUnitXLeft()`, so 0 for `BATTLE_SIDE` must be the left value. The enums already carry names for these members, `BATTLE_SIDE.BS_Left` and `ARMY_SIDE.AS_North`. The Artillery regiment already indexes its stats with `(int)UNIT_TYPE.UType_Artillry`, which shows that `UNIT_TYPE` exists and is meant for indexing `UnitInfoArray`. Infantry should use `(int)UNIT_TYPE.UType_Infantry` the same way.

I'll compare enum values directly instead of casting. For the array index the cast to int is unavoidable, but it should cast the named member. I considered a helper like an `IsLeftSide()` on Army or Regiment, since the side check repeats in many places. I decided against it for now. A direct enum comparison is already self-describing, and it keeps this a purely mechanical rename with no new API surface. The same pattern shows up in Artillery and in Army's map-edge computation, so I'll convert those in the same pass. That keeps the codebase consistent rather than leaving half the comparisons numeric. In Artillery, `fP` has a ternary that yields -1 on both branches. That looks odd, but I'm only renaming the condition there and not touching what it yields.

The main risk is an edge case in equivalence. The rewrite only preserves behaviour if `BS_Left`, `AS_North`, and `UType_Infantry` really have underlying value 0. I'll confirm in the enum declarations that none of them has an explicit initializer or a reordered position that would make them nonzero. Cast-to-int against 0 and direct enum equality also agree for any value outside the defined members, since both compare the same underlying integer. Nothing changes for unexpected values either. I also need to keep each branch's polarity exactly as it is: left gets `+ vFireOffset.x` and `nCols - 1`, right gets subtraction and column 0.

Beyond Artillery and Army, a quick search for other `(int)...GetBattleSide() == 0` or `(int)...Side == 0` patterns elsewhere in the project is worthwhile, though they can be separate cleanups. I also need to confirm that `UnitInfoArray` is ordered to match `UNIT_TYPE`. Otherwise `UType_Infantry` would only coincidentally equal the old 0, and the change would encode a false assumption.

For testing, the useful assertions are that an infantry regiment on the left battle side starts at the left X position and fires from the last column. On the right it should start at the right X position and fire from column 0. A north army should get the north infantry prefab, and a south army should not. Infantry should load the same `UnitInfo` entry as before. The fire offsets in both `vFireOffset` branches should also be checked: for a left-side shot X increases and for a right-side shot it decreases. Any snapshot of positions should match the current output exactly.